Three helpers in this utility class give wrong results. ToErJin breaks on larger inputs and also drops the low zero bits of even numbers, so 6 does not come out as "110". ListView2Text puts commas in the wrong files: saving to a ".csv" name writes cells without commas, while any other name gets them. ClearZore, which removes rows marked "已注册", can miss rows that follow a removed one. All three should behave as their names and callers expect.

ToErJin builds the binary digits lowest first into a long, multiplying by 10 between digits, then turns that long into text and reverses it. A long can hold only about as many decimal digits as nineteen bits, so larger inputs overflow. There is also a quieter bug. The lowest bit goes in first and ends up as the leading digit of the long, so a 0 there simply vanishes. For 6 the long becomes 11, and the reversal yields "11" rather than "110". Collecting the digits as text and reversing that text fixes both problems, and it keeps the reversal step after the loop as it is. A value of 0 still gives "0". Tests should cover 6 → "110", an odd value, 0, and a value wide enough to overflow the old packing. Negative inputs still need a separate look.

In ListView2Text the flag starts true and a ".csv" name sets it false. Per the existing comment, the flag is what appends a comma after every cell, so the behaviour is inverted. I will make ".csv" names turn comma output on and leave every other name plain. The tab separators do not change. A test should save to a ".csv" name and a ".txt" name and compare what each file contains.

ClearZore removes rows while a foreach walks listview.Items. Removing the current row shifts the later rows down, so the loop can skip some of them. Iterating over an ArrayList copy of Items leaves the removal in the loop body untouched, and every row gets checked. A test should use two adjacent "已注册" rows and confirm that both are removed.